When an inbox message advertises an interstitial offer that is no longer running, the inbox should still handle it gracefully. Opening it should show the offer, and closing it should hide the offer and bring the message list back. This matters because a player should never end up stuck on an expired offer or on an empty inbox.

The only change is a new test in NewsTests. It launches the game and calls InboxManager.Instance.AddInterstitialMessage with id 99, an offer that is described as no longer running. It then shows the "Inbox" screen and presses FireActionButtonClick on the InboxMessageView. After that the InboxMessageInterstitial widget should be fully visible, with alpha 1. Next the test presses CloseMessage on the Inbox. The interstitial's alpha should drop to 0, and the "List" child of the Inbox should be back at alpha 1.

I choose to pin this down from the player's side: what is visible before and after. Checking internal state would tie the test too closely to the code. The runtime code for opening and closing an ended interstitial still needs a look, but I make no code change here. The risky edge case is id 99, which probably matches no running interstitial. That is where a null lookup, or a close path that never restores the list, would most likely fail. The short RunFor waits leave time for the fades to finish.